The ELM code uses bare numbers where insurance types, civil status and residence categories are meant. In particular, the default for the insurance-type parameter of GetUbermittlungsFlag is a literal 0, so readers cannot tell which insurance type it means. Spell these out by name, with callers seeing no change in behaviour.

Right now GetUbermittlungsFlag declares pVersicherungsArt with a default of 0. C# lets the literal 0 stand for any enum type, so this compiles. But it hides which member of AMAMOEnumVersicherungsArt is meant. I want the default to say AMAMOEnumVersicherungsArt.NichtDefiniert, which is what "no type given" clearly intends. Before I do that, I need to confirm that NichtDefiniert really has the underlying value 0. If it doesn't, every caller that leaves out the argument would quietly switch to matching a different type. A test should call the method without the third argument and again with NichtDefiniert passed explicitly, and expect the same flag for the same institution list.

This belongs to a wider cleanup in the ELM code. The other places get the same treatment: the hard-coded 4 passed to GetLetzterVersicherungsCodeWechselDatum, and the numeric case labels for civil status and residence category. Those become casts of named enum members. I keep the int casts there because those methods compare ints. I'm not retyping their signatures in this change.